The SenseSDK controls need to build with an older C# compiler that lacks newer syntax such as `var`, null-conditional calls and lambdas. The SDK is also meant to be trimmed down: the hiding properties on the controls (Enabled, Text, BackColor, Dock, Font, ForeColor) exist only so that a change triggers a repaint. This button control should follow the same pattern as the other Sense controls, so the SDK compiles and behaves the same way across all of them.

Right now the button hides Enabled, Text, BackColor, Dock, Font and ForeColor with `new` properties. Each getter only returns the base value, and each setter writes the base value and then calls Invalidate. The only newer syntax in this file is the `var rect` in OnPaint. The sibling controls use more of it: `?.Invoke` on events, `FirstOrDefault` lambdas and a lambda ListChanged handler. All of that has to go for the older compiler.

For this file I am declaring the local in OnPaint as Rectangle. I am also reducing each hiding property to a setter that writes the base and calls Invalidate, the same shape I am giving the other controls. I am not adding extra hiding properties. OnPaint already reads `base.Text`, `base.Enabled` and `base.Focused`, and passes them to ButtonImage and ButtonText with `touch.Pressed`, so painting does not depend on the getters I am dropping. The Browsable(false) attributes stay on BackColor, Dock, Font and ForeColor. The OnResize comment and the constructor, which disables StandardClick, stay as they are.

One thing still needs a look. Because the hiding property now has only a setter, any code that reads Text or Enabled through the button's own type is affected. That includes designer-generated code and the other SDK files. A test should build the project with the older language level. It should also check that setting each of the six properties still updates the base value and triggers a repaint. Finally, it should check that the button still paints its text and enabled state correctly.